The SVG conversion progress dialog does nothing yet. Both StartSvgConverter and StartUpload throw NotImplementedException, so when the Studio asks the program to convert a drawing, for preview or to send to the machine, the request fails. The dialog should convert the SVG at Program.SvgPath into G-code without freezing the window and show progress as it goes. It should save the result with its header and footer under the user's temp files and open the workspace on it. When this is not a preview, the file should also go to the machine. A missing file, a failed conversion or an empty drawing should each give the user a clear warning. The upload step should also show a status and reset the progress.

Right now frmSvgConverterProgress has working progress members such as ProgressSVGChanged and SetLabelStatusText. The two entry points the services call, StartSvgConverter(bool isPreview) and StartUpload(string file), only throw. Whatever route triggers them ends in an exception and not in a workspace, so the conversion path is missing entirely.

GCodeFromSVG.convertFromFile does the heavy work and raises ProgressSVGChanged as it goes. Running it on the UI thread would freeze the dialog and keep it from repainting progress, so I run it with Task.Run. I marshal each progress report back with BeginInvoke so the converter is never blocked on the UI. The continuation, which is a single finishing step, goes through Invoke. Before that I reset the status and progress to zero. I check File.Exists on the path first so a missing file gives a message and not a faulted task.

In the finishing step, a faulted task becomes a warning that carries the inner exception's message. On success I strip parenthesised comments with the same regex idea that Utils.Gcode.ConvertSvgToGcode uses, and I do it before the header is added. Then I parse the result with GCodeParser. If it yields no commands, the drawing has nothing on its cut, contour or fill layers, and I say so and do not save an empty file. Otherwise GCodeCommon.AppendHeaderFooter adds the frame lines and the header and footer, and GCodeCommon.SaveFileInTemp writes the file named by Program.FileName. A failed save is reported too. Finally I hide the dialog, close any open frmWorkspace through Utils.General.CloseFormIfOpen, and open a new workspace on the SVG. When it is not a preview, I call SelmeVio on it to send the file to the machine. I considered doing the save and send inside the background task, but the workspace is a form and must be made on the UI thread.

Warnings go through a small helper that hides the dialog and posts the XtraMessageBox with BeginInvoke, not showing it inline. A modal box would otherwise keep the Studio's HTTP request that started the conversion from being answered until the user clicked OK.

StartUpload has little to do, because the services send the file themselves and report through ProgressSVGChanged and SetProgressSVG. It only sets a status text naming the file and resets progress to zero. Tests should fix the exact G-code the converter gives for a layered SVG, and the header and footer and frame lines AppendHeaderFooter adds. They should also cover, through the hosted service on a UI thread, that a conversion request returns right away and opens the workspace, or shows the empty-drawing warning.